In the Valinhos NFS-e fixed-width message, a recipient CEP that begins with zero loses its leading zeros. The field then holds fewer than eight real digits, which is wrong for postal codes starting with 0. The CEP must always go out as the full eight digits, keeping its leading zeros.

The recipient block builds Mensagem by joining fixed-width fields. CEP_Destinatario is numeric and is turned into text with a plain ToString(), so a value like 01310100 comes out as "1310100". Pegar_Texto_Largura_Fixa(8) then sets that text to width 8, probably by padding or cutting it. Either way the leading zero is gone. Whatever padding it adds, probably spaces, lands where the zero should be, or the digits shift, and the field no longer matches the real CEP.

The fix is to format the number as eight zero-padded digits with the "00000000" format string before the width call. I'm leaving the Pegar_Texto_Largura_Fixa call in place so the field handling matches the other fields. For any valid CEP the formatted string is already exactly 8 characters, so the call changes nothing for those values. Numero_Destinatario uses the same plain ToString(), but a house number has no meaningful leading zeros, so I'm leaving it alone. A test should build a message with a CEP starting with 0 and check that the eight characters at the CEP offset are the zero-padded digits.